The header comments of the generated CAttributeComputation tables still cite source locations by old numbered file names, such as CAttributeComputation.42.cs:87, ".42:193-198" and CAttributeComputation.2.cs. Those files now have descriptive names, so anyone following a reference cannot tell which file it means and has to search for it. Every cross-reference in these comments should point at the file's current name. The cited line numbers should stay as they are. This matters because these comments are the main explanation of how the generated tables relate to the hand-written code.

The comment block at the top of this generated table file documents where each table's content comes from. It says the Attribute_const size of 6595 comes from CAttributeComputation.42.cs:87. It says parameter values are taken in StartAttributeComputation at ".42:193-198". It says refresh relations read a missing value as "not yet run" in CAttributeComputation.2.cs. A code comment also says each dataset clones the shared init values at ".42:159-160". Those partial classes have been split into descriptively named files. As far as I can tell, .42 is now CAttributeComputation.LifecycleAndEntryPoints.cs and .2 is CAttributeComputation.DtmMenusAndMidTbRefresh.cs. The references are stale, and the ".42:" shorthand never gave a full file name in the first place.

I will rewrite each reference as the full new file name and keep the line numbers unchanged. I am assuming the move kept the line contents in place, and I should spot-check that line 87 and lines 159-160 and 193-198 still hold what the comments describe. I will spell out the full name instead of inventing a new short alias, so a reader can search for it directly. The refresh-relation file I will cite as ../CAttributeComputation.DtmMenusAndMidTbRefresh.cs. I believe it sits one directory up from this generated file, but I still need to confirm that relative location before committing to the prefix.

The same renaming reaches other generated headers. One cites CAttributeComputation.42.cs:679,753 and CDeviceInteraction.2.cs:140. The enumerator table cites CAttributeComputation.30.cs and .39.cs. I will update them the same way, to LifecycleAndEntryPoints, Transactions, MidSConUnitRelations and EnumeratedTotTbModesUnits. Because these are comments only, no behaviour changes. What is worth checking is that a search for the old numbered patterns, such as ".42" or "CAttributeComputation.2.cs", finds nothing left in the comments. If the generating script writes these headers, it should emit the new names too.